The helpers in UnityUtil are hard to read because their local variables have meaningless names. The MD5 helper stores its hash in `array`, and the seconds-to-clock formatter builds its hours, minutes and seconds parts in `text`, `text2` and `text3`. Anyone checking the zero-padding or the field order has to work out which variable is which. This is part of a wider cleanup of generic names across the project. The locals should say what they hold, and the output of both helpers must stay exactly the same.

The hashing helper takes the gb2312 bytes of the input string and runs them through `MD5CryptoServiceProvider.ComputeHash`. It then appends each byte as two lowercase hex digits, so the result is 32 characters. The time helper builds a `TimeSpan` from `s` seconds. It pads Hours, Minutes and Seconds to two digits each, either by prefixing "0" or with `string.Concat`, and joins them with colons. Days are dropped, so 90061 gives "01:01:01". None of this logic is wrong. The only problem is that `array`, `text`, `text2` and `text3` say nothing about what they contain.

I'll rename them to `hash`, `hours`, `minutes` and `seconds`. I could also fold the padding into `ToString("00")` or a single format string, and the repeated if/else blocks invite that. But doing so here would mix a behaviour-sensitive rewrite into a pure rename. The comments in the method pin down specific outputs, and I'd rather keep those outputs obviously untouched. The new names are method-local and don't clash with the parameter `s`, so nothing outside the methods is affected.

The same cleanup renames things elsewhere. `MemoryCString` becomes `ToastUtil`, so its call site in UnityToAndroid has to follow, and other callers probably need a look too. Other files get the same local-name treatment. A test should fix the formatter's outputs: 3725 gives "01:02:05", 90061 gives "01:01:01", and 0 probably gives "00:00:00". It should also check that the hash of a known string is 32 lowercase hex characters matching a stored value.